On the decorate screen, the extra sprinkle pieces that appear on a tap do not land where the player tapped; they end up offset whenever the decorations container is not at the world origin. Also, a tap before any decoration is picked should place nothing. Both should be fixed so decorating follows the player's finger.

In DecorateBaseLayer the loop that spawns the extra SpriteDynamic pieces sets objC.transform.position to touchPos plus a small random offset, then calls SetParent(m_decorations.transform, false). Passing false keeps the local values, so the world position I just set is treated as a local offset under m_decorations, and the piece shifts by the container's transform. The fix is to assign the world position after parenting. The rotation is a localRotation, so setting it before parenting is fine. The sorting order does not depend on the order either. The donut decorate layer spawns pieces the same way and needs the same reordering.

m_curIndex starts at 0, which probably makes the layer act as if the first decoration were already chosen. Starting it at -1 should mark "nothing picked yet"; I still need to check that the touch handling treats a negative index as no selection. Tests should place the fruit away from the origin, tap, and assert each spawned piece is near the tap point. They should also assert that a tap before any selection adds no children.